The notification service no longer builds against the current domain model. The notification type its short ShowMessage overloads use as a default is gone, and its imports point at namespaces it should not depend on. Messages shown through those overloads need to keep working with a valid general-purpose notification type, so the services compile again.

Today the two short ShowMessage overloads, one taking message and duration and one that also takes an icon URL, forward to the full overload. They pass FlowDomain.NotificationType.TUTORIAL_INFO and a time stamp equal to seconds since midnight. FlowDomain is an alias for garviNo.FlowDomain.DomainModel. The enum members have been renamed across the domain, and TUTORIAL_INFO no longer exists. Related call sites are moving the same way: NotificationType.Normal becomes Others, CONNECT_DISCONNECT becomes vPad, and FlowSessionStatus and FlowErrorCodes values also get new names. I also don't want this service depending on Spinnaker.MainGUI, which is probably a leftover import.

I'll drop both the alias and the GUI import and keep the FlowDomain.NotificationType qualifier. I still need to confirm that it resolves to the current enum without the alias. For the default I'll use NotificationType.Others. That matches what the other services now pass for plain informational messages, and a tutorial-specific category would carry the wrong meaning for arbitrary messages. The risk is that whatever consumes the type might filter or style Others differently from the old tutorial category, so I need to check those consumers. A test should pin down that both short overloads forward Others along with the seconds-since-midnight time stamp.